Callers that only want the ordinary gun beam or hit effect for an attack currently have to pick one of the numbered variants in BattleTokenData. That ties them to an internal choice. Plain gunBeam and hitEffect calls should give the normal version.

In BattleTokenData, gunBeam and hitEffect exist only as numbered variants such as gunBeam_1 and hitEffect_1. The caller has to know which number is the normal one. The new BattleManager builds its script from the attack, the counter and the two second attacks, choosing by class and weapon. It probably wants to ask for "the gun beam" or "the hit effect" without naming a variant. The simplest fix is two thin static forwarders on the partial class. They take the same parameters as the _1 versions (token list, attribute, target id, weapon effect id, x, y, time, back flag) and pass them straight through. I'll keep them one line each so nothing is duplicated.

I won't rename _1, because other code may still call the numbered names. I also won't add a selector parameter here, because variant choice belongs where class and weapon are known. A test should check that gunBeam and hitEffect append exactly the same tokens as gunBeam_1 and hitEffect_1 for the same arguments, including when _backFlag is true.